After a file is downloaded from the device, the phone's media gallery does not pick it up. The scan is asked for the wrong path because the media folder and the file name run together without a separator. The media scan should target the actual saved file so it appears in the gallery.

Right now the code builds the scan path by concatenating CCGlobal.MEDIA_DIR directly with fileName and passes that to the "Scan" call on the DelNoMediaFilter Java object, after "DelFilter". If MEDIA_DIR has no trailing slash, which seems likely from the symptom, the resulting path is the directory name glued onto the file name. That names a file that does not exist, so the scanner registers nothing. The fix is to insert "/" between the two parts at this call.

I could instead add a trailing slash to MEDIA_DIR itself. But other code probably uses that constant and may already add its own separator, so changing it risks doubled or broken paths elsewhere. That still needs a look. Fixing only this call is the narrower change. A doubled slash, if MEDIA_DIR ever does end with one, is usually tolerated by Android file paths. A test should check that the string passed to Scan equals the directory, a single separator, and then the file name.